The singleton base class exposes the same object under three names: Instance, _ and instance. Call sites mix them freely, which makes the code harder to read and search. The singleton should be reachable through one name only, and every caller should use it.

Right now zfMonoBehaviourSingleton<T> stores the component in Instance, which has a private setter. It also has two read-only aliases, _ and instance, and both just return Instance. Callers in the game screen code mix all three, sometimes on neighbouring lines against the same manager. For example, PuzzleCircleManager is reached through .instance for ClearDragging and then through .Instance for ClearEffects. Grepping for uses of a singleton then means searching three spellings. The lowercase alias is also easy to mistake for a private field.

I'll keep Instance because it is the property that actually holds the value, and it is already the most common spelling. I'll delete the two aliases rather than mark them obsolete, so the compiler flags every remaining use. Each of those call sites then needs switching to Instance, including PriceTagsManager.Clear, ShowPriceTags and PuzzlePieces. Behaviour doesn't change, because the aliases returned the same object. The check that matters is that the whole project builds with no reference to _ or instance left on any singleton.